On the bounty acceptors page, the real-time updates are unreliable. When a trade starts, or an acceptance is canceled or rejected, the page is meant to refresh. The refresh runs on whatever thread SignalR uses instead of the UI thread. Also, after the hub connection drops and reconnects, the page stops getting events for that bounty at all. Live updates should keep arriving and apply cleanly until the user leaves the page.

Right now the TradeStarted, BountyAcceptionCanceled and BountyAcceptionRejected handlers call RunGetBountyDetailCommand straight from the SignalR callback. That callback is a background thread, so the reload and whatever UI-bound state it touches can run off the main thread. I'll marshal each handler through Device.BeginInvokeOnMainThread. RunGetBountyDetailCommand is parameterless, so it can be passed as the action directly. The notification, employee and comments pages do the same, so the pattern is uniform across the hubs.

The second problem is about groups. RegisterGroups is called once after StartAsync, with the bounty Id, which may be null. A reconnect hands out a new connection id, and the server's group membership doesn't carry over to it, so the page goes quiet for good. I'll hook connection.Reconnected to call RegisterGroups again with the same list. I attach it after the first registration so a reconnect can't race the initial join. The comments page needs the identical handling.

A test should check two things. Handlers dispatch to the main thread. A simulated reconnect triggers a fresh RegisterGroups call for the same bounty Id.